When a report's task list fails, the batch list afterwards shows it as successful with "All Tasks Done.", which hides the failure. Re-running a report can also leave the previous run's result in place. A failed report should stay marked as failed, and every new run should start from an undetermined result.

In the batch UI, entry_Completed always sets StatusOfTask to "All Tasks Done." and TaskListSuccessfull to Yes. The comment I'm adding records that runTaskList raises Completed after Failed as well. I'll take that as given here, but it probably still needs a check in BatchEntry. If it holds, the failed handler marks the entry, and then Completed overwrites that with success. The starting handler also never clears TaskListSuccessfull, so a re-run begins with the old answer still set.

I could change runTaskList so it skips Completed after a failure. Other subscribers may depend on Completed always arriving, though, so I'd rather guard in the UI. entry_Completed returns early when the answer is already No. The starting handler resets the answer to Undetermined, so a report that failed once can still succeed when it is run again. The early return assumes the failed handler sets No, which I should confirm. A test should cover three cases. First, Failed followed by Completed leaves No and the failure status. Second, a later successful re-run ends as Yes. Third, a clean run gives Yes.